The upload window has several problems. Failures reported by the watermark processing never show up in the window's log, because the failure handler is attached to the wrong event. Progress, completion and log updates can also misbehave: they check the window's visibility from whatever thread raised the event, and not on the UI thread. On top of that, log entries run together on one line instead of each appearing on its own line. Errors should be logged visibly, updates should be safe from background threads, and each log message should get its own line.

Right now the constructor subscribes OnFileFailed to ProcessInfo.ProcessingStarted, and OnClosed unsubscribes it from the same event. So the "failed" handler fires when processing starts and never when an error happens. ProcessInfo has an ErrorOccurred event, and that is what OnFileFailed belongs on. I'll switch both the subscription and the unsubscription so they stay paired. Otherwise the handler leaks after the window closes. I should still check that ErrorOccurred's delegate signature matches OnFileFailed's parameters.

The progress, completion and log handlers are probably invoked from the worker thread that does the watermarking. Each one reads Visibility before dispatching, and reading a DependencyProperty off the UI thread throws. The visibility state could also change between the check and the dispatched work. The simplest fix is to move the check inside the lambda passed to DispatcherHelper.RunOnDispatcher, so both the read and the update happen on the dispatcher. That covers OnProgressChanged, OnProcessingCompleted and CreateLogMessage. I considered dropping the visibility check entirely, but keeping it avoids touching controls on a hidden or closing window. One edge case is a dispatched action that runs after the window has closed. The check inside the lambda still applies there, but whether RunOnDispatcher itself copes with a shut-down dispatcher still needs a look.

For the log, the formatted line currently has no line terminator, so consecutive entries concatenate. I'll append "\r\n" to the format string, since the text is presumably appended to a text box. The important branch and the normal branch both use the same formatted line, so both benefit. A test should check three things: raising ErrorOccurred produces a log entry, raising ProcessingStarted does not, and firing PropertyChanged from a background thread doesn't throw. It should also confirm that two log messages end up on separate lines.